When a province is chosen in the primal identifier field, the form starts loading similar legal acts in the background. The busy spinner disappears and the grid and identifier field become enabled again almost immediately, long before the results arrive. A user can then pick another province or work with a list that is about to be replaced. The busy state should last until the load actually finishes, whether it succeeds, fails, or finds nothing. If the request cannot be started at all, the controls should still be restored right away.

At the moment the handler takes the PrimalIdentifierInfo from txtPrimalIdentifier. It shows pictureBoxProgress and disables the grid and the identifier field, then starts a task. It attaches a ContinueWith that logs any exception, or marshals the result through SafeInvoke into similarLegalActs and loadLegalActs, or shows a warning when the result is null. The outer finally hides the spinner and re-enables the controls. That finally runs as soon as the continuation has been attached, not when the work completes. Its own comment admits this. So the busy state is only a flicker, and the comment above it, which says the controls are disabled to stop a second province being chosen, is not honoured.

I want the continuation to own the restore. I wrap its body in try/finally so the controls come back after an exception is logged, after a normal load, and after the no-results warning. SafeInvoke is needed because ContinueWith probably runs off the UI thread. The outer finally must still cover the case where the request never starts: a null task, or an exception thrown before ContinueWith is attached. For that I set a local requestStarted flag right after the continuation is registered, and the outer finally restores the controls only when it is false. If I simply deleted the outer restore, a failure that lands in the AggregateException catch, or in any other catch, would leave the form disabled for good.

Edge cases. If an exception is thrown after ContinueWith is attached but before the flag is set, both paths may restore. That is harmless because the assignments are idempotent. If the form is disposed before the task ends, the restore depends on how SafeInvoke treats a disposed control, and I still need to look at that. The flag is local, so each selection tracks its own request.

A test should show three things. While the task is pending, the grid and the identifier field are disabled and the spinner is visible. The controls are restored after success, after a null result, and after a faulted task. They are restored immediately when starting the request throws.